Several engine test classes (the button, message box and progress bar tests) each keep their own SpriteBatch and repeat the same code to draw a component into an off-screen target and read back its pixels. This duplication is tedious to maintain and easy to get subtly wrong. The wanted outcome is one shared way for tests to capture what a component draws, so each test only states the size and what to draw.

Right now ButtonTests builds a SpriteBatch, keeps it in a field, and registers it with Component.AddService. In DrawnColumns it creates a 400 by 100 RenderTarget2D, sets it on the device, clears to transparent, wraps button.Draw in Begin and End, resets the target, and reads the pixels back. MessageBoxTests and ProgressBarTests carry near copies of this. ProgressBarTests even keeps a 40 by 10 target alive for the whole class and disposes it in Dispose. I want the capture to live once on TestGame as a static helper. It takes a width, a height and an Action<GameTime>, and it gets the batch from Component.GetService<SpriteBatch>() rather than from a field.

Because the helper reads the batch from the service, each test constructor still has to register a SpriteBatch. The field itself is no longer needed, so I register a new instance inline. The helper disposes its target inside a using block, so ProgressBarTests no longer needs to dispose one. Callers lose target.Width, so they use the literal width they passed: 400 in the button test and 40 in the progress bar index. The existing assertions on column spread and pixel colour still pin down the behaviour and should pass unchanged.